Activation and password-reset links sent by email sometimes fail to verify. The token is placed raw into the link's query string, and when it contains characters like '+', the receiving page reads something different and cannot decode it. The key and IV that produce the token are also hard-coded placeholder constants instead of per-site settings. Mail objects are not released after sending. Every user should get a link that works, and each deployment should set its own key and IV in configuration.

Today `ReginsEmail` and `ResetEmail` build the link by appending `EnCode(email)` directly after `UN=`. The test decrypts that token with DES and `Convert.FromBase64String`, so `EnCode` probably returns Base64. Base64 can contain '+', '/' and '='. A '+' in a query string is commonly read back as a space, which breaks `DeCode` on the activation pages. I will wrap the token with `Uri.EscapeDataString` so every reserved character is percent-encoded. The pages probably read `UN` through the query-string collection, which already decodes it. That still needs a look, to make sure nothing there decodes a second time.

`KEY_64` and `IV_64` are `const` placeholders. I will turn them into static fields read from the appSettings keys `EmialKey` and `EmialIV`, alongside the existing mail settings. The comment says the key must be 64 bits, so the configured values need to be 8 ASCII characters each. If either setting is missing, `.ToString()` on null will make the class fail to initialise. Every config file, including the test project's App.config, therefore needs both entries. Old links encrypted with the placeholder key will no longer decode after the switch.

In both send routines, `mailMessage` and `smtpClient` are never disposed. I will dispose both after `Send`.

The round-trip test should pin down three things:
- Decrypting `EnCode`'s output independently with DES, using the configured key and IV, gives back the address.
- The mail body contains an anchor whose href equals its text and starts with `HttpUrl` plus the page.
- URL-decoding the `UN` value and passing it to `DeCode` returns the recipient.

It should use an address whose token contains '+' under the test key, so the escaping is actually exercised.